When a user has marked an address as a favourite and also one of its contact persons, the address shows up twice in the qryAdrFB list. Each address should appear once, and its favourite marker should reflect only the address's own favourite, not one belonging to a contact person.

tblAdrFav stores favourites per address and user, and lngNrAdrAP marks a favourite that belongs to a contact person of the address. qryAdrFB probably joins tblAdrFav on address and user only. That join matches both the address's own row and the contact-person row, so the address comes back twice. The form code has the same blind spot. pBtn paints the Favorit button red if any row exists for the address and user. The delete path uses SingleOrDefault on the same pair, so it throws as soon as a contact-person favourite also exists.

I restrict every place to rows where lngNrAdrAP is NULL or 0. That covers the join in the query, pBtn, and the delete. I keep the contact-person favourites rather than dropping or merging them, because they mean something in their own right. The test inserts address 2101 for user 7 twice, once with lngNrAdrAP NULL and once with 2199. It then pins down that the result holds exactly one row for cntNr 2101, via Single, and that its lngNrAdr is 2101. I still need to check what the query does for an address whose only favourite belongs to a contact person.